The consumable tests in PlayerTests build their own item before each run. They take gear 60, force its type to Consumable, and assign made-up exp and ki values (500 exp, 900 ki). This means they exercise a fabricated item and never the host's real consumables. A change to the real item data would go unnoticed. I want these tests to use the host's actual consumables as they are configured: the exp item 43 and the ki item 41. The expected amounts should then follow from that real data. This matches what the other test classes are moving to.

Today the Consumable helper picks gear 60 and rewrites it. It sets gearType to Consumable, gives it onConsumeExp and onConsumeKi from its arguments, adds it to the inventory once, sets amount to 2 by hand, and assigns it to quick slot 1. The tests then assert against numbers they invented themselves. One checks for +500 exp on top of 12000. Another checks for a ki gain over 4.5 seconds that sits near half of 900, since a ki item releases its ki over nine seconds. None of this tells us whether the items the game actually ships behave the way they should.

I'll change the helper to take an item id instead. It will add the item to the inventory twice, so that two copies come from the real inventory path rather than a hand-set amount. It will assign the id to slot 1 and return pData.getGear(id), leaving the item's own fields alone. The doc comment will state the values the tests depend on: 43 gives 1000 exp and 41 gives 5000 ki. I considered keeping the parameterised helper and passing the real values through it. But that would still overwrite the data, and the real data is exactly what I want covered.

Next, the expectations. The hold test should now see totalExp go from 12000 to 13000, and the exp text should start with "+1000 ". The amount should drop from 2 to 1. The filler should reset, and the item-used sound should still play. The let-go and empty-slot theory only needs the id changed. It still sets item.amount directly on the returned gear, which is fine because that is part of the scenario being tested. For the ki item, half of 5000 is 2500 over the 4.5 seconds. I'll keep the same 80–100 allowance for natural regeneration on top of that.

Other test classes (ProgressTests, StatusTests, PickupTests, ShopTests) are dropping their gear-patching helpers the same way, so the whole suite will share the host's item table. One risk is that AddToInventory on a non-consumable id might behave differently. So the tests should pin down that 43 and 41 really are consumables with these exact values. That check is only meaningful if gear 43 and 41 are not changed anywhere else in these tests.